Calling getOrderStatusTypes after getOrderStatusDetails on the same service instance can pick up an rtnMessage left over from the details call. The status-types list also reports Canceled as 90, while details maps Canceled to 99. Both calls should work independently and agree on Canceled's id.

Right now CustomerOrderStatusService keeps rtnMessage in a field, and one instance can serve several calls. Whatever the details call leaves in that field shows up in a later status-types call. I could clear the field at the start of each operation, but that is fragile: any new path that forgets to reset it brings the bug back. Marking the class with ServiceBehavior using InstanceContextMode.PerCall gives each call a fresh instance, so nothing carries over. I'll update the class comment to match.

Separately, status8 "Canceled" has id 90, while getOrderStatusDetails maps 99. I'll change it to 99 and drop that half of the comment. Status 11 is still named differently and stays noted. The tests should expect ids 10, 11, 20, 41, 43, 60, 80, 99 and the name "Canceled" for 99. A new test should make a details call first and then check that types returns no error and all eight statuses.